The rewards tab has nothing to show people who are signed out. The signed-in rewards list covers claims and vouchers, but a signed-out user has no page that explains what rewards are, offers a way to sign in, or links to the rewards page on the website. Users who hold a motorbike or bike product should also be shown the motorbike rewards on that signed-out screen. This gives signed-out users a reason to sign in and a route to more information. The motorbike section should update whenever the user's stored products change.

Today this file has RewardsListPageViewModel, which builds the signed-in list from claims, groups them, and sorts fully expired groups last. There is no view model behind the signed-out tab, so the view has nothing to bind for the explanation, sign-in, and web link. I want a small sibling class that derives from BaseAuthenticationPageViewModel. That base probably already supplies the sign-in behaviour through the authentication service, so I can reuse it instead of duplicating the sign-in wiring.

The web link follows the pattern in QuickQuotesHomePageViewModel, which pushes a WebAboutItem through a Subject and lets the view open it. I use a single static WebAboutItem with the MoreOnOurRewards title and an empty copyright, a BaseCommand that emits it, and an IObservable for the page to subscribe to. For the motorbike flag I subscribe to IRepository<Policy>.GetAllObservable() inside OnActivated rather than reading the repository once in the constructor. That way a product added or removed while the tab is alive updates MotorbikeRewardsEnabled. The subscription goes into the activation disposables so it ends when the page deactivates. Both PolicyType.Motorbike and PolicyType.Bike count, since either one should qualify for motorbike rewards. The two new usings cover Policy/PolicyType and the services namespace.

Edge cases: if the repository emits an empty list, the flag must drop back to false, and Any handles that. If activation happens twice, each activation gets its own disposables, so no subscriptions leak. Registration in the container and the signed-out page's bindings still need a look elsewhere. Tests should check that a Motorbike or Bike policy sets the flag and other types do not. They should also check that a later emission without those types clears it, and that the command emits the rewards WebAboutItem exactly once per execution.